The serial port class in Cardinal.Io is hard to read. The read/write loop in SerialRoutine, the shutdown path and Dispose all route every condition through one reused boolean, flag. It is assigned, negated and reassigned several times before each `if`. To see what any branch tests, a reader has to trace that variable back through earlier lines, and the double negations make mistakes likely during later edits. The conditions should read directly in each `if`, with exactly the same runtime behaviour: same checks, same order, same waits, timeouts and aborts. In the socket class, a send result that nobody uses should also stop being stored.

Right now SerialRoutine declares a single flag and reuses it for every decision. It checks _sp.IsOpen combined with BytesToRead > 0, then the result of _okToRead.WaitOne(50, false), then _pollOnly, and later IsOpen combined with _dataToSend. The disconnect path sets flag to !_sp.IsOpen and tests !flag. It then stores the result of _serialRoutineThread.Join(2000) and aborts when that is false. Dispose copies _isConnected, then the return of Disconnect(), then IsAlive into the same variable. Nothing is wrong with how any of this behaves. The cost is readability: each branch hides its real condition, and inverted assignments like `flag = !_sp.IsOpen; if (!flag)` are easy to misread.

My plan is to inline each expression straight into its `if` and delete flag. The stepwise assignments used `&&` (`flag = flag && ...`), so BytesToRead and _dataToSend were only read when the port was open. Writing `_sp.IsOpen && _sp.BytesToRead > 0` keeps that same short-circuit order. WaitOne, Join and Disconnect each have side effects or block. I need each one to run exactly once and at the same point in the flow, which holds because each moves directly into the `if` that used to test its stored result. Every `!flag` on a negated copy collapses to the plain positive test, as in `if (_sp.IsOpen)`. Keeping a named local per condition would also be possible, but the expressions are short enough to read well inline.

In the socket class the assignment `int res = _sock.EndSend(ar)` becomes a bare call. EndSend still has to be called to finish the async send, and res is probably unused, but I should confirm that. Because behaviour is meant to stay the same, any test should cover it. Data should be read whenever it is available, and posted only when not in poll-only mode. The thread should be aborted when Join times out. Dispose should clean up when Disconnect returns false.